The creature and combat test classes each build the same arena by hand: camera, the "GlobalScripts" object with sounds, health, barriers, tales' health reset, time stop and damage overlay, plus the player with its components, facing child and collider. The copies already drift from each other. I want one shared arena setup so the scenes stay alike and a new test can set one up without copying about fifteen lines.

Right now CreatureTests builds its "Arena" scene inline: a camera at (-16, 4, 0), GlobalScripts with an AudioSource, a SoundManager filled from a list of names (a name ending in "Theme" is a theme), then HealthSystem, Barriers, ResetAllTalesHealth, Special_TimeStop and a DamageOverlayScript. After that comes a "Player" object with a gravity-free Rigidbody, BoxCollider, status, static functions, ScreenShake and RespawnCodeNet, a "Facing" child with FacingLogic and a trigger "PlayerCollider" child. CombatTests repeats almost the same code. It differs in the camera position, a "PlayerCharacter" name, bison sounds, an extra InkSystem, a kept `facing` reference, and a collider made through Box(..., 1). I'll move the shared build into TestKit beside the other helpers. It takes the camera position, the player name and the sound names as params, and returns the global and player objects. I'm not sharing the whole scene registration, because each class keeps its own extra objects and calls build() afterwards.

CreatureTests collapses to one call with its own values, so its scene should come out the same as before. CombatTests needs more care. InkSystem is now added after the shared components instead of between HealthSystem and Special_TimeStop. I should check that nothing depends on that order. `facing` comes back through GetComponentInChildren<FacingLogic>(). The collider is now always a plain trigger BoxCollider, and I still need to check that Box(..., 1) built the same thing. Both suites should pass unchanged and log no errors.